The Setup tab has no UI tests. Loading a parameter file (by the Params button or the menu) and loading a settings file are both untested. The parameter-file load also has a gap: a file that holds the marker line and "end" but no species records is not reliably refused, so it can count as loaded with nothing in it. It should instead warn "No Species Codes Loaded into Help - Parameter File Error". I want tests for these paths, including the Cancel answers, and the empty-file case fixed. Tests that change settings must not leak their values into later tests.

The test harness in the UI module resets a few globals before each run: Shown, Unexpected, gsSettingsFile, gbSpeciesLoaded and gLastPoint. It then starts the main form on a worker thread with a timer that answers dialogs from a queue. That is enough for the file tests, which only read a data file. Setup-tab tests do more. Applying a settings file writes into gsPointFlagArray (flag 3 becomes "Check stake"), gsSettingsArray and gsaTransAttrib (the DBH range becomes 50). Nothing resets those, so one settings test would silently change the rules that every later test in the same process sees.

To fix that, each run starts by re-dimensioning gsSettingsArray to (4, 1) and gsPointFlagArray to (100). Those bounds probably match the app's declarations, and I still need to check that. gsaTransAttrib is different, because it carries built-in defaults rather than blanks. So I snapshot it once into a read-only clone when the module first initialises, and copy that clone back at the start of every run. Re-dimensioning it would wipe the defaults the entry checks rely on. Hard-coding the defaults in the test would duplicate them. The snapshot only works if the module initialises before any test mutates the array. That should hold, because the first access to UI comes no later than the first Run.

The tests also need a realistic species file. I build one from a small table with groups Trees, Shrubs and Fuels and one species per form the rules know (C, H, S, G, B, U). The fixed columns are serial 1–4, description 6–20, code 21–26 and form 28–29, produced with padded String.Format fields. The first line defaults to the "1111 TransIn species" marker and can be overridden, so a test can drive the "This may not be a Parameter file" prompt and answer Cancel. Around that I add small helpers. One queues further dialog answers from inside a test body. One loads species through cmdParamFile. One fills the six entry boxes and presses cmdRowEnter. One returns a grid row's texts, which also shortens an existing assertion in FileTests. The timer handler is currently called Answer. I rename it to AnswerDialog so it reads clearly beside the Answers queue and the new answer helper.

The empty-file case exposes a real flaw. fLoadSpeciesViewer2 decides that loading succeeded when UBound(gsaSpecies, 2) > 0. That tests the array's size, not its content. If gsaSpecies is dimensioned ahead of the records, as it probably is, the check passes even when no record was read. Then gbSpeciesLoaded becomes True with an empty tree. The better question is whether any code landed in gsaSpeciesAlpha, so I test whether any entry there is non-empty. The comments in modTIMain that say "serial above 0" need updating to "at least one species record".

Edge cases to keep in mind: the tree test reads frmSpList.trvSpecies. It should confirm the group nodes come out in file order, that species text is the description padded before the code ("Huckleberry     VAME"), and that the node Tag holds the serial. The Cancel paths must leave gsSettingsFile and txtSettingsFile empty and gbSpeciesLoaded False.

The tests should pin down the following. A good parameter file fills gsaSpeciesAlpha, gsaSpecies and the tree and shows a "Loaded" message. A file without the marker, answered Cancel, loads nothing. A marker-only file gives the exact warning and leaves gbSpeciesLoaded False. A settings file applies flags, field colour, picklist items, labels and ranges, then reports "Settings file loaded.". An unknown record answered Cancel is not taken.